The file-drop watcher that pushes PLU, user and status-check files to workstations is very hard to read and review. Almost every parameter and local is named a, b, text, text2, array, array2, flag or num. One local is even named after its own type, netPLU. Anyone changing the parsing or send logic has to trace each variable back to see what it holds. We want descriptive names throughout the class so the code explains itself, with no change to behaviour: the same file handling, parsing, deletion, messages and workstation calls.

Right now the class works, but its names say nothing. The constructor takes "a" and stores it in the folderPath field. OnFileCreated takes (a, b) and lowercases b.FullPath into "text". The Process*File methods turn their state object into "text" and parse channels into "array", and all but ProcessCheckFile read the content into "text2" and parse records into "array2". The send methods loop "foreach (string text in a)" over channels, use "flag" to remember whether the workstation was reading invoices, and in SendPluAll keep the out count in "num". The three section parsers share the same shape, with "flag" as the inside-the-section marker and "array" as the split lines. ParsePlu declares "netPLU netPLU", which shadows the type name inside the method.

I'll rename by role and keep each name the same wherever the role repeats. The state object becomes state and its string becomes path. The file text becomes content. The parsed lists become channels, users and plus. The loop variable becomes channel, the invoice-reading marker becomes wasReading, and the section marker becomes inSection. Split lines become lines, comma fields become fields, and single records become plu and user. Event handler arguments become sender and e, handler delegates become handler, and the ReportMessage argument becomes message. I'm choosing plain renames over a larger cleanup, such as pulling the three identical section parsers into one helper. That would change structure and make it harder to check that behaviour is untouched. This pass should be easy to verify line by line.

Shadowing and captures are what I need to watch. The send methods use lambdas like (Workstation e) => e.IPAddress == text, which capture the loop variable. Once I rename it to channel, every capture has to follow. ProcessCheckFile already names its loop variable channel, so that one lines up. OnFileCreated now takes a parameter named e. It has no lambda, so nothing clashes with the lambda parameter e used elsewhere. In the constructor, folderPath now names both the parameter and the field. The assignment has to keep "this." on the left, and any bare folderPath later in the constructor now means the parameter. The value is the same at that point, but I'll read the rest of the constructor to be sure every old reference to "a" is gone. In ParsePlu, renaming the local to plu ends the type-name shadowing, so netPLU once again means only the type.

Every literal, condition and call stays as it is. That covers the suffix checks in OnFileCreated, the section markers, the 1256 code page, the retry loops in ReadFile and DeleteFile, the Persian "not found" text, and the order of DeleteFile against the send calls. The existing comments describe that behaviour, and they stay accurate because only names move.

AddMessageHandler, RemoveMessageHandler and the constructor are public, and their parameter names change. Positional callers are unaffected. Any caller that uses named arguments would stop compiling, so other code in the project probably needs a quick search for that.

Since nothing should change, tests should pin the current behaviour so the rename can be checked against it. Dropping files ending in plu.txt, chk.txt, users.txt and pl.txt should each reach the expected processor. The section parsers should return the lines between their markers, trimmed, and ignore lines before the start marker. ParsePlu on "1,10,Tea,123,5000,4000,9,20,1,y,K" should give price 5000, change_price true and unit 'K'. ParseUser should map "A" in either case to admin and anything else to a normal user. The methods are private, so these checks probably have to go through the watcher itself or through reflection.